Code across the project refers to chart catalogue kinds under several different names for the same thing. Examples are None, none and ChartPoint for "no object", NGC, NGCBest and NGCandIC for the NGC sets, and plain UCAC4 for UCAC4 stars. The catalogue enumeration in RalroMex.ChartObjectsDataSets now has one set of member names, and every caller must use those so the project builds and compares catalogue kinds consistently. In this file that means the UCAC4 checks and assignments.

Right now this file compares currentDSOobject.chartCatalogueType against RalroMex.ChartObjectsDataSets.CatalogueType.UCAC4. Three handlers use that comparison. One adds the current object to the observation list XML. One opens frmTrackCurrObjPosition with the object's RA and Dec. One fetches the current object name from scopeCtl. Each is skipped, or gets no name, when the object is a UCAC4 star. The catch block after a slew also sets scopeTargetObject.LastObjectSlewedTo.objType to UCAC4. The enumeration member for UCAC4 stars is named UCAC4Star. The other call sites are being moved to the same names too: noObject, NGC2021, NGCFinest, observationListObject, brightStar and so on. Once that happens, the bare UCAC4 reference will no longer match the member other callers use.

The fix is a plain rename of each reference to UCAC4Star, keeping the fully qualified form this file already uses. Some other files bring the enum into scope with a using static directive instead, but this file needs no such import. The behaviour stays the same, so the conditions and branches stay as they are. Setting the slewed-to type to a UCAC4 value in the catch block looks odd next to the other file, which clears it to noObject on an aborted slew. That value has to come from an existing member, though, so I rename it and leave its meaning for a separate look. The other call sites need the same treatment, and I'll search for any leftover old member names. To test it, check that a UCAC4 star still skips observation-list adding and tracking, and that an NGC object still passes through.